The animation-type property getter converts the value read from the browser to int, then casts each named animation constant to int just to compare it. This round trip through int hides the real unsigned type and adds noise to every case label. The wanted outcome is that the getter compares the stored animation value directly in its native type and still maps each value to the same display string, with the fold-right-horizontal/vertical entry as the fallback for anything unrecognised.

Today the getter takes ClientUtil.GetAnimationType(browser), casts it to int, and switches on it with case labels that all cast a constant to int, including ANIMATION_TYPE_NONE_UINT, ANIMATION_TYPE_FADE_UINT and ANIMATION_TYPE_OUTLINE_UINT. The UINT constants suggest the value is unsigned at its source. Presumably the DROP_INT and FOLD_*_INT constants are also typed so that they fit a uint switch, but their names say otherwise, and I need to check their declarations before relying on that. If GetAnimationType returns uint, I can hold the result as uint and use the constants as case labels directly. This drops every cast and keeps the mapping identical: values 0 to 6 hit their named strings, and anything else still falls to ANIMATION_TYPE_FOLD_RIGHT_XY_STRING.

I'm keeping the switch rather than replacing it with a lookup table. The switch already states the fallback clearly, and the comment above it explains that behaviour. Elsewhere in the same cleanup, literal comparisons against animationType such as "!= 1" and "== 2" become comparisons against MenuSettingsData.ANIMATION_TYPE_FADE_UINT and ANIMATION_TYPE_OUTLINE_UINT. This getter should follow the same style.

Edge cases: a large unsigned value that previously wrapped to a negative int still lands in default, so behaviour is unchanged. A test should read back each value from 0 to 6 and one out-of-range value and assert the expected strings.